When the server reports maintenance, the game should show a popup with no close button and stop there, so players cannot dismiss it and wander into the campaign introduction or the main screen while the backend is down.

The test suite can already fake the server and drive startup through Launch, WaitFor and EngineLoop.Run. The maintenance flag on _server, UnderMaintenance, needs a look, because startup probably either ignores it or shows a normal popup. A normal popup can be closed, and then startup goes on to CampaignIntroductionScreen or MainScreen. The fix belongs in the launch flow. When maintenance is reported, the flow shows the Popup, deactivates its ButtonClose, and returns without moving on. Hiding only the button is not enough if startup continues in the background, so both halves need to hold.

The test sets AgreeTermsAndConditions in PlayerPrefs so the terms flow does not get in the way. It waits for the popup and runs a couple of extra frames so that any later screen transition would have time to appear. It then asserts that ButtonClose is inactive and that neither CampaignIntroductionScreen nor MainScreen exists. The extra frames matter most, because they catch a flow that shows the popup and still carries on.